Several scripts reach a GameObject's name or transform by chaining through the owning object and back again, as in `gameObject.transform.name` or `transform.gameObject.transform`. This makes the UI-hit check and the related camera/raycast code harder to read. Clean these up without changing behaviour.

In CameraControllesAssaults, the loop over the UI raycast results asks each hit for `gameObject.transform.name` before checking whether it contains "Joystick", "Slider", "Fill" or "Handle". If any matches, the loop records `Ignorevalue = i` and breaks. The transform and its GameObject share the same name, so the extra `.transform` hop does nothing. I can read `gameObject.name` directly. That reads more clearly and skips a component lookup on each result, and the matching does not change.

The same pattern appears in other scripts, so I am cleaning them together. In raycastfire, `transform.gameObject.transform` becomes `transform`. In UIcontrol the panel lookup goes through `HeadTargetText.transform.parent`, and in Finalbullet the bullet is rotated via `Bullettransform` itself. In AnimController, `pos` and `setpos` are passed and assigned as they are instead of being rebuilt as new Vector3s. I do not need new tests. The existing behaviour should hold: touches that start on the joystick or slider controls are still ignored, and shots and the final-bullet replay record the same positions and rotations.